When the Planon workorder import runs with the Scheduled type, orders whose start date is still in the future are skipped. The sync time still moves forward, so later runs never list those orders again and they are never imported. The sync time should stay put while any such order is waiting.

Today ImportWorkorders keeps only the scheduled summaries whose start_date is today or earlier and drops the rest, expecting a later run to take them. On success it returns Completed(anyImportedWorkorders, ...SyncTimeFromRunStart()), so whenever one order is imported the sync time jumps to the run start. The next listing probably asks only for orders changed since then, so the deferred ones never come back. I also considered storing the deferred order numbers somewhere, but the code already has a simple lever in the importedData flag. So before filtering I record whether any summary has start_date > DateTime.Today, and I pass anyImportedWorkorders && !anyScheduledLater. I still need to check that a false flag leaves the sync time alone. The cost is that already-imported orders are listed again on later runs. The failure branch stays as it is.

The test should list P1, due in the past, and P2, dated 2999, with Parameter15 set to Scheduled. It should assert that Changes is false and pin the call-log count at 3. That shows P1 is still fetched and posted while P2 is never requested.